Every upgrader built on the base class is currently forced to implement Downgrade, even when it cannot or need not support going back to an older export version. New upgraders like the blob hash initialization one shouldn't need boilerplate Downgrade overrides just to compile.

Right now the base upgrader class declares Upgrade and Downgrade both as abstract, so any concrete upgrader has to supply a Downgrade body. Prerequisites already has a virtual default yielding an empty sequence, so the class already mixes required and optional members. For upgraders such as the one that initializes the SHA-512 Hash on Blob resources, downgrading has no meaningful implementation, and each one would end up writing the same stub.

I'll make Downgrade virtual with a default that throws NotImplementedException, keeping Upgrade abstract since that is the real contract. I prefer throwing over a silent no-op default because a caller asking to downgrade through an upgrader that never supported it should fail loudly, not pass the XML through unchanged. Existing overrides still compile, but they now override a virtual member rather than an abstract one. The call sites that invoke Downgrade probably still need a look for how they handle this exception. A test should check that an upgrader which doesn't override Downgrade throws NotImplementedException, while overriding ones behave as before.